The simulated DFU control helper, which records each DfuControl write and answers it with Success, is only reachable from the firmware test helpers. The BLE tests, such as the DFU enter/exit test, wire the DfuControl and ControlResponse characteristics by hand instead. The helper should be available to those tests too, so every test builds the DFU simulation the same way.

Today the extension that adds the DFU supplemental service to a SimulatedPeripheral sits in the firmware test helpers under ShockLink.Tests.Firmware. It creates the DfuControl characteristic as writable and ControlResponse as notifying. Each write is appended to a list, and the response notifies a single Success byte. The BLE DFU test cannot use it, so it builds its own copy. That copy notifies from Task.Run and checks control.Value, so it only sees the last write. I'll move the method unchanged into the BLE test extensions. That class already holds the generic Add helper this method relies on. The firmware namespace can probably still reach it, but any firmware caller needs a check that the right namespace is imported.

The BLE extensions file needs System.Collections.Generic and Zalrevel.Ble.ServiceDefinitions imported. The DFU test then uses the returned list. It pins down that the enter write is exactly one payload, 1,0,1,1, and that the final write on exit is 0.